When I change a chart's colour scheme from the Chart Options toolbar button, for example to Reversed, the option is saved in the chart's template, but the open chart does not take on the new colours. It keeps its old background. The chart should redraw in the template's colours as soon as the dialog closes, just as it already picks up settings like Show Stops.

Today CChart.ApplyTemplate only terminates the existing plots, rebuilds them from the template's plot list and draws. The chart's own colour fields (mlColorBackground, mlColorText, mlColorGrid, bar up/down and volume) are never refreshed from the template there. So a scheme change made in frmChartOptions lands in the template, and the chart keeps painting with the old values. The fix is to copy ColorBackground, ColorGrid and the mnColorText, mnColorPriceBarEdgeUp/Down and mnColorVolumeUp settings at the top of ApplyTemplate, before the plots are rebuilt. This is the single path that already reapplies template state, which beats patching the dialog's close handler. While I am in that loop, I also skip plot templates whose CPlottableBase is not Enabled, so disabled plots are not set up again.

The existing toolbar test already drives the dialog through a timer and checks ShowStops. I'll extend it to also pick the Reversed scheme in cmbColorScheme, using enuChartColorSchemeToString so the text matches the combo's entries. After closing, it should assert that the ctlChart on the form has a black BackColor, comparing ToArgb values so named and ARGB colours compare equal. I still need to confirm that ctlChart's BackColor really follows mlColorBackground when the chart draws.